When the modern layout is active, nothing brings it in step with the current state. After a currency change, a tab change or a catalogue reload, its currency and type selectors, draw list, selection count, grid, quick amounts, entry row, info and add button can stay stale. The modern view should always show the current currency, tab and draws, just as the renovated classic view does.

The renovated classic layout already has a RenovadoRefrescar path that syncs its selectors. The modern layout has the pieces it needs: segDivisasM, segTiposM, RefrescarListaSorteosM, RefrescarGrillaM, ActualizarRapidosM, AcomodarEntradaM, ActualizarInfoM, ActualizarBotonAgregarM, AcomodarCentroTopM and AcomodarBarraM. What it lacks is a single place that calls them from _cat, _divisa and _pestana. I want one refresh method that does nothing unless ModernoListo is set and _cat is loaded. It puts the currency codes into segDivisasM, with the index found by Id, or -1 when there is no currency. It fills segTiposM only when there is more than one tab and a current tab, and records that in _hayPestanasM, because AcomodarCentroTopM reads that flag to show or hide the strip. It sets _dolarM from the currency code "USD", or null when there is no currency, so the quick amounts follow the currency. After that it relays out the entry row, since the Permuta box may appear or go.

The selection label needs the singular form when the count is exactly one. The header row should only be rebuilt when btnTripletaM.Visible disagrees with _cat.HayTripletas, to avoid needless relayout. The places that change currency, tab or catalogue probably need to call this method, and that still needs a look. A test should pin down that the types strip stays hidden when the currency has a single tab.